The network agent's WCF client cannot connect when the agent runs under Mono. Building the channel fails because Mono does not support reliable sessions, so the binding's reliable-session settings are unavailable. Mono also throws a not-implemented error for the callback behaviour when the channel is created. We want the agent to start and reach its WCF service on Mono, and to behave exactly as it does today on Windows/.NET. Separately, the unqualified DebugEventlog calls in the channel event handlers should resolve unambiguously so the project keeps building.

The client setup creates a new binding and then unconditionally sets ReliableSession.Enabled, Ordered and InactivityTimeout (ten minutes). After that it raises the buffer and message size limits to 2147483647. It then removes any existing CallbackBehaviorAttribute from factory.Endpoint.Behaviors, adds its own newBehaviour with UseSynchronizationContext = True, and wires the Faulted, Closed and other events. On Mono, ReliableSession comes back as Nothing, so the first property assignment probably throws a NullReferenceException before anything else runs. If that were avoided, adding the callback behaviour makes Mono throw NotImplementedException later, when the channel is created. Both problems have to be handled, or Mono never gets a working channel.

For the reliable session I guard on the object itself being non-Nothing rather than on the runtime. That is the direct cause of the failure, and it keeps working if a runtime ever does supply a ReliableSession. The buffer settings that follow stay unconditional because they still apply. For the behaviour there is nothing comparable to check, because the exception only shows up at channel creation. So I detect Mono the usual way, by checking whether Type.GetType("Mono.Runtime") resolves, and add newBehaviour only when it does not. I considered a try/catch around channel creation, but that would mean retrying and building the factory again, which is messier than skipping the behaviour up front. I keep the Remove call on every runtime. The cost is that on Mono the callback does not get UseSynchronizationContext = True. That is acceptable for a console or service agent, but it is worth checking that the callback handlers in CallBackEvtelinNetworkAgent don't depend on it.

The channel event handlers call DebugEventlog.WriteEntry without qualification. Other modules in the project are switching to mddefaults.DebugEventlog and mddefaults.initDebugEventlog. IPAddress.Parse is also becoming Net.IPAddress.Parse where a local named IPAddress shadows the type. The unqualified name probably resolves ambiguously now, so I qualify all five handlers (Opening, Opened, Closed, Closing, Faulted) the same way. Their messages, entry types and event IDs do not change.

Testing should cover both runtimes. On Windows/.NET, the binding should still have reliable sessions enabled and ordered with the ten-minute inactivity timeout, and the endpoint should contain exactly one CallbackBehaviorAttribute with UseSynchronizationContext set. On Mono, constructing and opening the client should not throw, the endpoint should have no CallbackBehaviorAttribute, and a callback from the service should still reach the client. Faulted and Closed should still set AgentConnected to False on both runtimes.